Terrain streaming misbehaves in play mode. The starting chunk is picked as if chunks were a fixed 15000 units wide, so any other ChunkSize centres the terrain on the wrong chunk. The camera-driven reload check uses Camera.current, which is often null or the wrong camera at runtime, so streaming can stop or follow the wrong view. Chunks that were hidden and are shown again keep their old world position after the centre has moved. A chunk that isn't loaded yet is requested with the opposite sync/async mode from the one configured. The streamer should respect the configured chunk size and load mode, track the main camera, and show every chunk in its correct grid slot.

Where the start position is turned into a centre-coordinate offset, startPosition.x and .z are divided by a hard-coded 15000 rather than ChunkSize. CurrentCenterPoint is already built from ChunkSize, so the offset only lines up when ChunkSize happens to be 15000. I'll divide by ChunkSize. I'll keep the existing truncating int cast and the Floor/Ceil step toward zero as they are, so negative positions behave the same way they do now.

CheckIfTerrainLoadingNeeded bails out when Camera.current is null, and it reads the camera position from Camera.current. Outside rendering callbacks that property is unreliable, so the check can silently never run, or it can measure from a scene-view camera. Camera.main is the steady choice for a player-driven streamer, so the null guard and the position read both switch to it. This does assume the player camera is tagged MainCamera, which is worth a look in the scenes. In the loading loop, a null chunk goes to TryToLoadChunkAtCoordinates with LoadChunksAsyncFlag passed straight through. That parameter is probably a synchronous switch, which would explain why the configured mode comes out inverted, so the flag gets negated at the call. I still need to confirm what that method's parameter means before relying on this.

When an inactive chunk is reactivated, it is only SetActive(true). If CurrentCenterPoint has shifted since the chunk was hidden, it reappears at its old spot. I'll set its position to CurrentCenterPoint offset by ChunkSize times the target X and Y, keeping CurrentCenterPoint.y, before activating it. Tests should cover a few things. A non-15000 ChunkSize with an offset start should pick the expected centre chunk. A hidden chunk reactivated after a recentre should land at the computed grid position. Async versus sync loading should follow the flag.